The config-parsing routine that reads the server and database names builds each value through a throwaway local string before assigning it. This adds noise to a routine that is already fiddly. The two name values should be assigned directly, with parsing behavior unchanged.

In both the server-name branch and the database-name branch, the code copies the value into charArray. If the last character is a newline, it overwrites that slot with '\0'. It then creates a local string s from the array and assigns s to server_name or database_name. Each branch declares its own s, and the temporary adds nothing. I plan to assign the new string built from charArray straight to the field.

This is purely a readability cleanup, so the result must be identical. Any embedded '\0' stays in the string exactly as before, and I am not changing that here. The guards differ between the branches and stay as they are: the database branch checks that the length is greater than 0, while the server branch does not. A test should confirm that lines with and without a trailing newline produce the same server_name and database_name values as before. It should also confirm that an empty or missing database name is still reported as the failure case.